The Harvester console's schedule settings form depends on the separate TELLERAComponents library for its schedule grid. We want the form to use a ScheduleGrid from the console's own code, so that the console no longer needs that external component library to build and run.

Right now the designer code imports TELLERAComponents and builds m_grdSchedule as TELLERAComponents.ScheduleGrid. That ties the form, and probably the whole console project, to the external components assembly. The goal is to drop that tie, so the grid has to come from somewhere inside the console. I'd rather point the form at a ScheduleGrid inside the project than keep a thin wrapper around the old control, because a wrapper would keep the assembly reference alive.

In this file, I remove the using directive and change the constructor call to plain ScheduleGrid. That name then has to resolve from TELLERA.Harvester.Console.Main or an enclosing namespace. The grid type itself, the project reference, and any other form that uses TELLERAComponents still need a look. The field declaration for m_grdSchedule probably names the type too and has to match. A check should confirm that the form opens in the designer and that the schedule grid still loads and saves its values as before.